Job 22's promotions are only half covered. The promoted character and board already open their screens at a discount until seen, but nothing checks the main menu's promotion icons on the character and store buttons. Those icons should be on while a promotion is unseen and off once it has been seen, and that should be remembered across a restart. The scripted `show` output should report which of the main menu's promotion icons are on, so a test can confirm the icons appear and then clear.

Today the store test for Job 22 runs the game, taps btn_character, shows, backs out, goes to the store's boards and shows again. It checks the discounted prices and that character3 and board3 are featured. A second run on the same save checks that the character screen opens on character1 once the promotion has been seen, while the 6,000 offer stays. Nothing looks at the main menu itself. The runner's `show` prints a screen's name, badges for the HUD and its buttons, but nothing about promotion icons, so there is nothing to assert on.

I'll make the runner print a "promotion icons:" line for any screen with a GuiMainMenu component. The helper goes in RunShow next to Badges: it walks the menu's PromotionChangeIcon children and lists those whose `_iconPromotion` object is active. Reading the object's activeSelf tells me what the player actually sees. A stored seen-flag would only say what the icon ought to show. The list helper should print "none" when nothing is on; the second-run assertion expects that text.

In the test I'll add a `show` right after the initial wait, before any tap. Every later index moves up by one. On a fresh save the menu should list btn_character and btn_store. After a restart on the same save it should list none, and the character screen should open on character1 with the 6,000 offer still there. The test gets a new name to match. Adding a line to the main menu's show output may affect other assertions on the menu. StartTests matches the button order with a regex. I need to confirm it still holds, and probably adjust it.